Both the server tests and the front-end tests carry their own identical private helper that steps frames until a condition holds, allowing real requests up to ten seconds. One shared version should serve every engine test so the logic doesn't drift between copies.

Right now ServersTests and FrontEndTests each define a private static StepFor that loops StandInPlayer.Step with a one-millisecond sleep until the condition is true or ten seconds pass, then asserts. Only the failure message differs: "the client did not get there in time" versus "the menu did not get there in time". Both classes already derive from EngineTest, which holds the frame-count-based StepUntil and Await. So the natural home is a protected static StepFor there, next to StepUntil, and not a separate utility class.

The shared message has to be neutral, something like "the condition did not hold within ten seconds". I'll fully qualify Stopwatch and Thread in the base class so it doesn't depend on its using directives. Then I delete both local copies. Their Stopwatch and Threading usings may become unused and need a look. The existing server and menu tests that call StepFor should pass unchanged, and they exercise the shared helper.